The UIManager has a few misleading names that slow people down when reading it. The index that tracks the kill-feed entries is called as though it were about skills. The parameter of the world-to-screen conversion is named as though it were already a screen position. SetGameTime also carries a redundant cast. Please clean these up so the names match what they hold. Runtime behaviour must stay exactly the same.

The field currentUISkillIndex is only ever used by SetKillInfo and HideKillInfo. Those methods index into UIKillList, a list of UIPlayerkillInfo, so "Skill" is probably a typo for "Kill". I'll rename it to currentUIKillIndex at its declaration and at every use. In GetWorldToScreenPosition, the argument is passed to camera.WorldToScreenPoint, so it is a world position. The name screenPos looks copied from the neighbouring screen-to-world method, which uses the same name correctly. I'll rename it to worldPos. In SetGameTime, remainTime is already an int, so remainTime / 60 is integer division and the (int) cast does nothing. Dropping it gives the same result.

All of these are private or local renames, or a no-op cast, so callers are unaffected. The field is private, and a parameter name only matters to callers that use named arguments. Whether any caller does that still needs a quick search. I'm deliberately not touching the logic in SetKillInfo and HideKillInfo, including the early return when the index equals UIKillList.Count, because this is meant to be purely cosmetic. If there are any UI tests, they should still pass unchanged: kill info should still show in order and stop at the list size, and the time formatting should stay the same, for example 125 seconds giving 2 minutes and 5 seconds.